The agent groups window and the settings window each build their tabbed page of table editors with the same hand-written loop. That copy-paste is a place for the two to drift apart. I want one shared way to put a set of editors on tabs, one editor per tab. It should be usable by both windows and by any future ones.

Today, ChildAgentGroupsPredictiveAlgorithm and ChildSystemSettings each create a TabControl docked to fill. Each builds parallel arrays of editors and tab titles, then loops over them. For each editor the loop makes a TabPage with the title, docks the editor to fill, adds it to the page, and adds the page to the control. The loops are identical apart from the names, so the logic belongs on TableEditor as a static helper. It takes the titles plus the editors as a params array and returns the filled TabControl. Each form then just adds the returned control. Taking params keeps the call sites short and keeps the editors in the same order as their titles.

Both callers keep their ClientSize, and ChildSystemSettings still adds the import button panel after the tabs. The loop runs over the editors, so a title array shorter than the editor list throws. Extra titles are ignored.

A test should check four things:
- The tab count equals the number of editors.
- Each page carries the right title.
- Each editor is docked to fill inside its own page.
- The returned control itself is docked to fill.